The KML import form mishandles file paths that use forward slashes. The root node name and the remembered folder for the next open dialog come out wrong. Placemark drawing also asks for a MicroStation factory, but the import has to draw in AutoCAD. It must also build against the current general-utilities interface the CAD factory returns. Paths with either separator should work, and entities should land in AutoCAD.

When the user picks a file, the handler takes `nameOnly` as the text after the last backslash and `kmlOpenPath` as everything before it. A path with forward slashes has no backslash, so `LastIndexOf` returns -1. `nameOnly` then becomes the whole path, which turns into the root node text and is passed to `GetPlacemarksFromKML`. `Substring(0, -1)` for the saved folder would throw. Splitting on the last of either separator with `LastIndexOfAny` fixes both and keeps the same +1 and 0-length logic. I prefer that to normalising the string, because the full `path` still goes to the native reader untouched. A path with no separator at all would still break the folder step. That is a separate question to look at.

The recursive placemark routine calls `CADFactoryClass.GetFactory(CadType.MicroStation_type)` on every folder level. The target here is AutoCAD, so it should request `CadType.Autocad`. `GetGeneralUtils()` is typed as `IUtilsMgd` in the managed wrapper, not `IGeneralMgd`, so the local has to take that type. Anything later that uses `cadGeneral` still needs a look to be sure it only calls members `IUtilsMgd` has. The geimp side that hosts this form needs a `using KMLimport;`. A test should open a forward-slash path and check the root node text and the saved folder, and also check that placemarks arrive in AutoCAD.